The Title property's getter declares a local named `field`. Newer C# versions treat `field` inside property accessors as a contextual keyword, so this code draws a compiler warning and may change meaning. It should build cleanly and keep showing the same localized title.

When `_title` is empty, the Title getter does three things. It fetches a "Select {0}" format from the message catalog. It looks up the field definition for `scientific_interest__v` on `documented_interest__v` through `IMetadataProvider`. It then formats the title from that field's label, falling back to "Scientific Interest". The local holding that definition is named `field`. Inside an accessor, recent C# versions read `field` as the property's backing field. Probably this yields a warning today and would silently change meaning once the language version moves up.

The smallest fix that keeps the behaviour is to escape the name as `@field` at both places it is used, which makes it an ordinary identifier again. Renaming the variable would also work, but the escape keeps the edit mechanical and matches the same treatment in the other view models that use this pattern, such as the placeholder text and the label getters on the home page. Nothing else changes: the lookup arguments, the null-conditional fallback and the caching in `_title` all stay as they are. A test should assert that Title returns the formatted label, uses the fallback text when the definition is null, and still caches the result.